In TopicMessagesPage, the private field that holds the string viewer editor has a misleading name. It is called `_dataGridViewLocateTextEditor`, but it is assigned `StringTextEditor` and is used only to show and format message bodies in the string viewer. Because of the name, a reader expects it to be tied to locating rows in the data grid, and that makes the string viewer logic harder to follow and easy to mix up with `_dataGridDetailTextEditor`. The field should be renamed to match the control it refers to. Runtime behaviour should not change at all.

The page keeps two cached editor references. `_dataGridDetailTextEditor` is set from `DataGridDetailTextEditor`. The other field, `_dataGridViewLocateTextEditor`, is set from `StringTextEditor` in the constructor, right beside the code that sets the selection brush on both editors. From there it is used in a few places. When `ViewModel.EnableStringViewer` is on, the selection-handling path writes its `Text` through `StaticValue.AsText`, passing the editor's `FontSize` and `ViewModel.StringViewerLaunchValue`. Two more handlers do the same whenever `messageBody?.Length > 0`. The format handler reads its `Text`, passes the editor to `StaticValue.Format`, and writes back the result when it is not empty.

The problem is only the name. "DataGridViewLocate" says nothing true about a field that always points at the string viewer's editor. It also sits next to `_dataGridDetailTextEditor`, so the two are easy to confuse. I'll rename it `_stringTextEditor` so it matches the control name `StringTextEditor`, the same way the detail editor's field matches its control.

I could drop the field and use the generated `StringTextEditor` member directly. The constructor already does that when it sets the selection brush. But the detail editor follows the cached-field pattern, and keeping both editors alike keeps the change small. Removing the field would also mean deciding what to do with the null-forgiving `!` and null-conditional `?.` uses, which I don't want to touch in a rename. Those stay exactly as they are: `_stringTextEditor!.Text` where the code writes, and `_stringTextEditor?.Text` in the format handler's read. The early return on an empty `text` stays in place, and so does the early return when `Format` gives back an empty string, so an empty result still leaves the editor text unchanged.

Edge cases: the field is private, so nothing outside this class can see the name. Still, I need to search the project for any remaining `_dataGridViewLocateTextEditor` use in the parts of the file I'm not editing, and in anything that might reach it by reflection, though that is unlikely. I also need to check that no other member or local in the class is already called `_stringTextEditor`. The XAML names the control `StringTextEditor`, not the field, so the markup needs no edit.

A rename doesn't really call for a new test. The build is the main check, because every reference must resolve. If there are UI tests for the string viewer, they should still show that selecting a message with the viewer enabled puts the `AsText` output in the string editor, and that the format button replaces the text only when `Format` returns something non-empty.